The lobby panel container no longer compiles against the updated shared panel code. It imports a `pmg` namespace and spells the panel run mode as nested under `PPanelContainerBase`. It should build again, and it should open the "PanelInfo" overlay exactly as it does today.

`PPanelContainerLoddy` opens the "PanelInfo" overlay through `Instance.RunPanel`, and names the mode as `PPanelContainerBase.EPanelRunMode.EPRM_OverLayer`. It also has `using pmg;` at the top. The other panels, such as `PPanelDailyMisson` and `PPanelDemandShop`, are moving to a bare `EPanelRunMode` and dropping `using pmg`. That suggests the enum now lives outside the container class and the `pmg` namespace is going away. If so, the nested spelling and the import would both break the build. I'll switch this file to the same form rather than leave a local alias, so every caller reads alike.

The button sprite keys in the dictionary and the "PanelInfo" panel name stay as they are. I still need to check the rest of this file for any other nested `EPanelRunMode` uses or anything else that depended on `pmg`. Nothing here changes behaviour. The real check is that the project compiles and that the info overlay still opens on top of the current panel.